The IOperationBehavior wrapper still refers to the ClrObject handle as VallaRel.Runtime.Serialization.ClrObject. Other generated wrappers already use VallaRel.ClrObject. It should match them so all wrappers convert to and from one shared handle type, and hosts can pass these handles between wrappers.

Today IOperationBehavior takes and returns VallaRel.Runtime.Serialization.ClrObject in three places: the implicit conversion in, the implicit conversion out, and AsClrObject at DispId 8. Sibling wrappers such as OperationContext, NonDualMessageSecurityOverHttp, OperationBehaviorAttribute and DataException are moving to VallaRel.ClrObject. Once they do, this wrapper is probably the odd one out: a handle one wrapper returns would not match the type this one accepts, and the old name may no longer resolve at all. I only swap the type name in those three signatures. The bodies stay as they are: the hard cast through ClrUtils.UnwrapObject, null mapping to null, and ClrUtils.AsClrObject. I am not adding an alias or a second overload, because the other wrappers take the plain rename.

Other references to the old name elsewhere in the project still need checking. A test should confirm three things. A ClrObject from another wrapper converts into IOperationBehavior. AsClrObject gives a handle that round-trips. Null stays null, and a non-implementing object still throws InvalidCastException.